When the host program is told to quit, the game's saved progress is not written out, because the loop returns straight away. Progress should persist across restarts, as it does when a Unity game quits. The "screen" description should also report which music track, if any, is playing.

The main loop in Program takes lines from the command queue. When Command returns false, for a quit, the loop returns 0 on the spot. Nothing saves PlayerPrefs on a quit, so prefs changed during the session are lost unless something else saved them, such as a suspend. Real Unity writes PlayerPrefs when the application quits. The host should copy that. So a quit should break out of the loop instead of returning, and a single PlayerPrefs.Save() should run before the final return. That one save then also covers the loop ending because the input was completed. Saving inside Command would miss that path.

For the "screen" command I also want the music state. I'll print the current clip's name when Scenes.music.audio is playing, and "none" otherwise. I'll guard against Scenes.music being null, since it may not exist before a scene sets it up.

Tests should check that a restart sees the prefs the first run saved, and that "screen" reports the music.